The public setting-key constants on SettingService have misspelled names (SetingKeyBaseUrl, SetingKeyPhodaExePath, SettngKeyPohodaLogin), and a local variable holding the Pohoda password is misspelled too. The names should be spelled correctly and consistently so callers and tests read cleanly. The stored key strings stay unchanged.

Three of the four key constants on SettingService are misspelled. SetingKeyBaseUrl drops a letter, SetingKeyPhodaExePath drops two, and SettngKeyPohodaLogin drops another. Only SettingKeyPohodaPassword is spelled right. The string values ("BaseUrl", "PohodaExePath", "PohodaLogin") are correct, so settings already in the database still match. I rename only the identifiers to the Setting prefix. Because the constants are public, every reference has to follow: SavePohodaJobResult, the job-running service that reads the exe path, login and password, and the BackEnd test that writes BaseUrl twice. I'll search the whole project for any other users, since a leftover reference would fail to compile.

While I'm in the job service, I'll also rename the local variable pohodPassword to pohodaPassword. It is used in the empty-value check and in the ProcessStartInfo argument string, so both places change and the behaviour stays the same. The existing test should keep passing with the new name. It checks that the second write wins, that a lookup with " BaseUrl " (surrounding spaces) still finds the value, and that the Setting table holds exactly one row.